When the minimum or maximum intensity entered in the settings dialog is rejected, because it is not a number, is negative, or the maximum is not above the minimum, the warning appears. But the dialog does not then switch to the page that holds those fields. The tree lookup it uses probably finds no node, so at worst it throws instead of returning false. After a rejected intensity value, the dialog should open the intensity page and put the cursor in the offending field, so the user can see and fix the input at once.

The validation method checks the intensity entries in a fixed order. `entryMinimumIntensity` must parse as a double and not be below zero. `entryMaximumIntensity` must parse, not be below zero, and be strictly greater than the minimum. Each failure shows a `BELMETOMessageBox` warning, sets `treeViewPages.SelectedNode` to the first result of `treeViewPages.Nodes.Find("generalIntensity", true)`, focuses the field and returns false. Searching with the second argument true walks the whole tree by node Name, and indexing `[0]` assumes a match exists.

The key "generalIntensity" is probably not the Name the intensity page's node carries in the All-mode tree. I expect that node is keyed "pointCloudIntensity", which fits the page living under the point cloud group rather than a general one. If so, `Find` returns an empty array, the `[0]` throws, and the user gets an exception instead of the page the warning refers to. The fix is to search for the right key in all five branches, so the node lookup matches the tree. I keep the lookup by Name rather than holding a direct reference to the node, because the tree is rebuilt per mode. Elsewhere in this change the tunnel and section setups give their flat nodes the same Name keys as All mode, so validation can find pages by key whatever mode the tree is in.

One edge case needs a look. In section mode, and in tunnel mode when tunnel support is on, the tree holds only those pages, so no "pointCloudIntensity" node exists there. If intensity validation can run in those modes, `Find(...)[0]` would still throw. I need to check whether this block is reached outside All mode before relying on the index. The other validation blocks in this method that use `Find` are worth checking against the real node Names in the same way.

A test should open the dialog in All mode and enter a non-numeric minimum. It should then assert that validation returns false, that the selected node is the one named "pointCloudIntensity", and that `entryMinimumIntensity` has focus. The same checks should run for a negative minimum, a non-numeric maximum, a negative maximum, and a maximum equal to the minimum. The last one pins the `max <= min` boundary, with focus on `entryMaximumIntensity`.